The pending-documents grid on the receipt screen now builds its columns with different names. This code still looks cells up by the old names, "CODIGO" for the document id and "A_IMPUTAR" for the amount to apply. Those lookups no longer match, so setting the receipt's point of sale and applying the payment to pending documents break. Both need to work again with the grid's current columns.

Right now the code reads dgvPendientesImputar.Rows[0].Cells["CODIGO"] to load the first pending Documento, and it copies that document's Punto_venta onto NuevoRecibo. It reads the same "CODIGO" column again inside the save loop for each related document. That loop gets each row's amount from "A_IMPUTAR", skips rows where the amount is zero, and reloads the document through new Documento(id_rel, false, …). The grid's columns have been renamed across several forms. The related forms now use "Imputado", "Importe", "Saldo", "Id" and Documento.PENDIENTE. This form's grid still carries neither "CODIGO" nor "A_IMPUTAR", so indexing by those names fails at runtime.

I'm switching the id lookup to the Documento.NRODOCUM constant rather than a literal string, the same way the other form already uses Documento.PENDIENTE. That keeps the name tied to the data source. The amount column becomes "Imputado", which is the name the allocation logic in the sibling form writes to. The "PENDIENTE" literal is left as it is for now, but I should still check that it matches the bound column. A test should build the grid the way the screen does. It should confirm that the point of sale comes from the first row. It should also confirm that only rows with a non-zero "Imputado" value are reloaded and related to the receipt.